In the speed tape drawing code, the integer that counts through `panel.Labels` is named `label`, and the label object it picks out is named `text`. Both names mislead: one looks like a label but is an index, and the other looks like a string but is the label object. Rename them so the code reads plainly, with no change to how the tape draws.

The method draws the speed readout, then walks `panel.Ticks`. For each major tick it takes the next entry from `panel.Labels`, places it left of the tick and a little toward the viewer, sets its text, and turns it on if it is off. A final loop hides every label no major tick claimed this frame. The running index is called `label` and the claimed object is called `text`. That reads backwards: `label++` looks like it advances an object, and `text.transform` looks like a call on a string. I'll rename the index `nextLabel`, which fits the comment "Index of the next free label", and the object `label`, since that is what it is.

This is a rename only. The increment stays in the same spot after the lookup, and the hiding loop still starts from wherever the tick loop left the index. Which labels are shown or hidden, and their positions and text, stay as they are. The new inner `label` is declared only inside the `if (value.Major)` block, and the old outer name is gone, so the two cannot clash. Both names are locals, so no other code needs a change. Existing rendering tests, if there are any, should pass untouched, and nothing new needs pinning down.